The digital-output list of the ElritorDIN extension module is a plain List, so the UI does not see outputs being added, removed or re-sorted. The list has to notify its bindings like the input and analog lists already do, so the configuration pages stay in sync.

In this method the inputs, analog inputs and analog outputs are read from the model as ObservableCollection, with an empty collection as the fallback. The digital outputs, `model.DOutExt?.DOutputs`, are the only List. The DO view model hands out that same model list as `DOList` and edits it in place. Edits to a List raise no change notifications, so bound views go stale. I am changing `DOutputs` to an ObservableCollection, so this local and its fallback need the same type, or the code will not compile.

The DO view model depends on List-only behaviour. `SortBySlotIndex` calls `Sort` with a comparer on the slot byte (SelfId >> 16 & 0xFFFF), and ObservableCollection has no `Sort`. I will build an OrderBy copy and call `Move` for each item, which keeps the same instance and notifies the UI. OrderBy is stable, so outputs in the same slot keep their relative order. The old `List.Sort` did not guarantee that. Other places that use `DOutputs` with List-only calls such as `AddRange`, `RemoveAll` or `Sort` still need checking. A test should confirm that sorting leaves the order ascending by slot and raises collection-changed events.